The boss fight in the built level doesn't match how the fight is meant to play. It is supposed to send tanks and then turrets in pairs, but the level only places two of each, so a second wave never comes. The enemy total on the scorecard is a fixed number that no longer matches what the level contains. Once the boss opens it should be possible to shoot it down and win the level. I want the level to have the full set of fight enemies, a correct enemy total and a boss that can be killed.

The boss-fight section of the level builder creates two tanks and two turrets, and fills `bossFight.tanks` and `bossFight.turrets` from array literals indexed 0 and 1. It also sets `Scorecard.TotalEnemies` to a hard-coded 5. `BossComponentsMovement` works through the tanks and then the turrets two at a time. With only two of each, the second pair never exists. The boss tests work around this by cloning the pairs with a `Four` helper and overriding the total to 14. That is a sign the level itself is wrong, not the tests.

I'm going to build four of each in the loop and fill the `bossFight` arrays inside the same loop, so they can't drift from `l.tanks` and `l.turrets`. Positions come from `i % 2` for the left/right x offset and `i / 2` for a 20-unit step back in z. The first pair keeps its current spots, and the second pair sits behind it instead of on top of it. For the total, I'll count the `HealthController`s under the scene at that point, so the number follows whatever the builder has placed so far instead of a literal I would have to keep in step. One thing to check is that this count covers exactly what the scorecard should count. The carrier and anything else built after this line fall outside it, which is probably right but still needs a look.

The boss also needs its collider switched on. Probably `Enemy` or the fight leaves it off, and then a player bullet could never reach it once `noHit` clears. `noHit` still guards it until the first turret pair is down and the fight moves on. This matters because the bomb only damages enemies whose collider is enabled. The new `TakeDamage` returns early on `noHit`, so an early airstrike should leave the boss at 500 health.

The boss test should now use `l.tanks` and `l.turrets` directly, with no cloning. It should check that the boss stays `noHit` just after the first turret pair dies and opens once the fight moves on. It should then kill the boss and expect the level-complete screen with `isWon` set. The odd-tank test can use the real four tanks. A bomb test should confirm that only collider-enabled enemies take damage and that the boss is untouched.